The Carcassonne test class holds only one exploratory method. It starts a single-player game, plays up to 80 turns blindly and writes a log to a fixed path under /tmp. It asserts nothing, so a broken flow would still pass. We want real tests with assertions for the Carcassonne scene. They should cover placing a tile and a flag against the computer, refusing clicks made during the computer's turn, scoring a closed city and reaching the end dialog, and walking the first-time tutorial back to the hall. That way regressions in these player-facing flows get caught.

Today the one test, Explore, copies what the lobby does for an AI game. It sets gameid, nextSceneName, a beforeLoadAction that switches CCS_Data to RunMode.Single and makes the player clickable, and a completeAction that calls RootGameStart. Then it loads "Switch", waits, and loops up to 80 turns. Each turn clicks backTileModel(Clone)[0], confirms, clicks the first flag border it finds and confirms again. All output goes into a StringBuilder written to /tmp/w2/ccs0.txt. It has no assertions, it depends on a path outside the test environment, and it runs long because it waits a second per turn.

The exploration was useful because it showed the click and OnClick_OK sequence that drives a turn. I'll keep that sequence and turn it into small helpers. One starts a single game and returns the CCS_TilesMgr from /TileRoot. It also sets userid and nickname so the end dialog has a known name to check. One finds a back tile by grid coordinates and one lists the flag borders under NewTile. There is a wait-for-my-turn loop that polls netControllClickable, and a PlayTurn that places a tile and claims a flag of a chosen CCS_FlagPosType. I use Path() on real transforms rather than hard-coded clone indices, so the tests don't depend on instantiation order.

A random deck makes scoring assertions impossible. I'll let the start helper optionally overwrite tileInfoMgr.tileCountArray inside beforeLoadAction, before the scene builds its deck. With a deck of just two kind-4 tiles (a city on one edge), the player's tile can go at (0,1) above the start tile with its city facing down, which closes a two-tile city. That should score 4. The flag counter should read 7/7 again once the meeple comes back. The computer then plays the last tile and the game ends. I wait on /Canvas/GameEnd and check that it shows "me", the computer's name and the player's score. I still need to confirm that 24 is the right length for the count array and that the deck is read after beforeLoadAction runs.

In the basic single-player test I check the title, that there is one placed tile, that spots are offered, and that the bottom image matches the current tile. A first placement plus flag should drop the counter to 6/7. Right after that it is the computer's turn, so netControllClickable is false and a click on a spot must not add a tile. After waiting for my turn again there should be three tiles and the current tile index should be 3. A flag border may not be offered, so that part stays conditional.

The tutorial path is different. runMode is set to Tutorial before loading, and completeAction opens the ask panel on the Tutorial object the way the lobby does on first entry. After OnClick_Start the first tile is fixed at 15. The test steps through the StepProcess children and checks which are active. A spot outside the indicated row and column must be rejected. The pointed-at spot at (0,1), the rotate click, confirming, choosing a flag and confirming each move the step along. The final Next returns to the Hall scene. The exact step numbers come from the tutorial's own sequence and need checking against CCS_Tutorial.

Every test should end with EngineHost.Exceptions being empty, and none writes files. Waits stay short, around 0.4 seconds, except where animations or the computer's move need more time. The turn loop is capped so a hang fails fast instead of spinning.